The handler for the post/gets mailbox response reads its mail list from a "posts" field. The key it should read is the one that matches the storage data list (storageDataList). The client needs to parse mail under that key so the mailbox fills correctly. The lobby mail test should feed responses in the same shape.

Right now the post/gets case in WebServer casts data["posts"] to a JsonArrayCollection and passes it to StorageManager.ParseStorageData, then calls lobby.StorageGetComplete. That key name was never tied to anything concrete. The existing comment there says the field name should follow the member m_lStorageDataList, so I'm switching the lookup to "storageDataList". Once I do, MailClaimAndDelete in LobbyTests would still send its canned payload under 'posts'. The lookup would then find nothing and the cast array would be null. ParseStorageData probably wouldn't cope with that, so the test's stub response has to use the same key.

I'm keeping both mail entries exactly as they are: id 1 with the 500 reward and id 2 with just a memo. The post/reward stub also stays as it is. That way the test still exercises claiming a reward and deleting a plain message. What the test should pin down is that a post/gets response keyed storageDataList produces both mails in storage, and that the claim and delete flow that follows still works. Other tests or fixtures that stub post/gets with 'posts' probably need the same rename, so I'll check for them.